The credit buttons on the main sale screen are enabled as soon as a member is selected. This happens even before that member's balance has been confirmed, and Add Credit is offered even when the club has member credit turned off. Both buttons should only become usable once the member's balance is known, and Add Credit should also require that the club allows member credit. Otherwise staff can pay with or top up credit against unverified data.

Right now the button-visibility refresh enables btnPayWithCredit whenever mMember is non-null with a positive MemberId. btnAddCredit uses the same member check plus the employee's AllowBarTender and AllowMemberCredit flags. Nothing looks at whether the member's balance has actually been fetched. There is a window after a member is picked where credit can be spent or added against a stale or unknown balance. Club.EnableMemberCredit is also ignored for adding credit.

I'll AND both conditions with mBalanceChecked and put Club.EnableMemberCredit at the front of the Add Credit condition. I'm keeping this in the same refresh method rather than guarding inside the click handlers, so the UI state stays in one place. Gating only the click handlers would leave the buttons looking usable. This only works if mBalanceChecked is reset when the member changes or clears, and set once the balance lookup returns. The refresh also has to run again at that point, so I still need to check those paths. A test should cover three cases. Both buttons stay disabled with a member selected before the balance check completes. Both enable afterwards. Add Credit stays disabled when EnableMemberCredit is false.